Loading an estimated transit time record fails if one of its stored user IDs (created by, disabled by, or last modified by) is non-zero but no longer matches a user in the security system. This can happen when a user is removed. Today the whole load crashes with a null reference. What is wanted is that the record still loads and the corresponding display name is left null, just as it already is when the ID is null or zero. One stale user reference should not stop the record from being viewed.

When the business object is built from an estimatedTransitTime row, it copies three user IDs: CreatedByUserID, DisabledUserID and ModifiedUserID. For each one that is neither null nor zero, it calls _securityManager.spUserGetByID and takes FirstOrDefault(). It then builds the name as "LastName, FirstName(UserName)". FirstOrDefault returns null when the procedure finds nothing, and the code reads user.LastName right away. So any ID that points to a missing user throws a NullReferenceException and aborts the whole construction.

I want each name assignment to run only when a user actually comes back. Otherwise the name property stays null, which is the same state a null or zero ID already produces. I could throw a clearer exception or substitute a placeholder such as "Unknown user", but either would change behaviour elsewhere. An exception still blocks the record from loading. A placeholder string would look like real data to whatever consumes these name properties. Leaving the name null matches the existing contract. The fix is a plain null check inside each of the three blocks, and I'll update the comment above the created-by block so it says a missing user also leaves the name null. The name format itself stays the same.

The three lookups are independent, so one missing user must not affect the others. For example, a missing creator alongside a valid modifier should still fill in ModifiedUserName. Tests should cover four things:
- each of the three IDs resolving to no user gives a null name with no exception;
- a found user still produces exactly "L, F(U)";
- a null or zero ID still skips the lookup;
- a mix of found and missing users fills only the names that were found.